The guild trial screen and the guild quest battle manager each carry their own identical copy of the logic that brings up the adventure battle screen. This duplication lets the copies drift apart. Opening that screen should behave the same wherever it is triggered, with the logic living in one place.

Today `HeroUIStateGuildTrial.Show` checks whether `AdvQuestUI.Instance` is null. If it is, it adds either `LinkObjects.Instance.AdvQuestUIRes` or `advQuestWithNoJoyStick` as a child of the UI manager, depending on `GameOptionsUI.Instance.IsJoystick`, and then calls `AddPacket` on the new component. `GuildQuestBattleManager.LoadQuestComplete` repeats exactly the same block. Any fix to one copy, such as a new prefab choice or packet registration, has to be remembered in the other. I want a single static entry point on `AdvQuestUI` that returns early when an instance already exists, so each caller becomes one line. `AdvQuestUI` is the natural home because it already owns `Instance` and `AddPacket`.

Behaviour must stay identical. The null guard stays, so calling it twice spawns nothing new. The joystick branch stays, and `AddPacket` still runs only on a freshly created object. The order in `Show` also stays: the quest panel is activated first and `Send_Guild_Trial_Info` is called after. One achievement test's wait condition now also requires `AchievementUI.Instance.gameObject.activeSelf` to be true before it checks the row text.